SomaTitulos still builds its IDLANCTELAS IN list by splicing each LancTelas character into the SQL as a quoted literal, even though the due-date range already goes as @p0/@p1 parameters. Those codes should also go as bound parameters, matching the move away from QuotedStr in other queries.

Right now SomaTitulos loops over filtro.LancTelas and appends filtro.dbu.QuotedStr of each character to a comma-separated string. That string goes straight into the IN clause. VencDe and VencAte are passed to filtro.db.SQL as @p0 and @p1. So one query mixes bound values with hand-quoted literals, and its result depends on how QuotedStr escapes text.

I'll keep the SQL text the same and collect every value in a single List<object>, with the two dates first so @p0 and @p1 keep their meaning. For each tela I append "@p" plus the list's current Count, then add the character as a string, so the names continue from @p2 in order. The call then passes valores.ToArray() instead of the two dates. Since it already receives two trailing values, db.SQL probably takes a params array. This function then no longer needs filtro.dbu, though other uses of it still need a look. A test should check that one code and several codes sum the same as before, that the generated names line up with the values, and that a quote character in LancTelas is matched as plain data.